The camera fade overlay can get stuck in a fading state. When a fade goes between two colours that share the same alpha, say from white to red or white to another opaque colour, the overlay never reports that it has finished. It keeps stepping the colour past the target. A fade with zero or negative duration sets the colour at once but leaves any fade already under way running, so the overlay drifts away from the colour just asked for. Fades should always end exactly on their target colour and stop, and an instant fade should cancel any earlier fade.

Right now Update, while IsFading() is true, decides whether the fade is over by comparing only the alpha channel. It checks whether the absolute gap between the current and target alpha is below the absolute delta alpha times Time.deltaTime. If the two colours have equal alpha, the delta alpha is zero. The test then asks whether zero is less than zero, which is never true, so the snap never happens. The RGB channels keep moving by m_DeltaColor every frame with nothing to stop them. I want the check to cover the whole colour. Treating Color as a Vector4, I compare the distance between current and target with the magnitude of m_DeltaColor times deltaTime. Since the per-channel deltas come from one duration, the step vector points straight at the target, so the distance shrinks by exactly one step's length each frame. The snap fires on the frame it would otherwise overshoot. Checking each channel on its own would also work, but it needs more code and gains nothing.

The second problem is in StartFade. With fadeDuration at or below zero it calls SetScreenOverlayColor and nothing else. If a fade was running, m_TargetScreenOverlayColor and m_DeltaColor still hold the old values, and the next Update carries on toward the old target. That branch should also set the target to the new colour and zero the delta, so IsFading() reports false. It probably also needs to update the current colour; that still needs a look. I'll bring the header comment and the inline comments in Update in line with the colour-based wording.

A test should start a one-second fade to white, interrupt it halfway with an instant fade to red, and confirm the colour stays red and IsFading() is false. It should then fade to white with equal alpha and a duration that isn't a whole number of frames. It should confirm the fade lands exactly on white and stops.